Search keyword tokenizing loses the first character of the input: a keyword at the very start only comes out as its tail. Also, a string ending in a digit followed by a period or comma can raise an out-of-range error. Keywords should split correctly from the start, and that trailing case should not crash.

The tokenizer prepends a comma to the content and then starts its last-position marker, last_p, at 2. As the existing comment admits, that skips not just the added comma but also the first real character, so a token beginning at position 0 is cut short. Starting at 1 skips only the added comma, which is what the offset is meant to do. I'll correct the comment to say so. A test should tokenize an input whose first keyword starts at position 0 and check that it comes back whole, not missing its first letter.

The separate number check looks at s[i] being '.' or ',' and then checks for digits at i - 1 and i + 1. Nothing guards i + 1, so a separator in the last position makes Char.IsDigit read past the end. I'll add i + 1 < s.Length before that call so the short-circuit stops there. The guard above it, i <= s.Length, also looks loose for s[i] and still needs a look. A test should cover input ending in a digit then a period.